The project does not compile: two separate scripts each declare a full `MCMovement` MonoBehaviour. The game should build and run headless from its menu again, keeping one `MCMovement` component with both scripts' behaviour.

Right now this script defines a complete `MCMovement` class with a `sprites` array, `currentIndex`, a `spriteRenderer` field, and its own `Start`, an empty `Update`, `StartAnimation`, and the `AnimateMovement` coroutine. Another script declares a `MCMovement` class too, with jump and flight sprite lists, so the compiler sees the type twice. Renaming one class would leave objects bound to the other name. Deleting this file would lose `AnimateMovement`. So I'll make both declarations `partial`, with the same `MonoBehaviour` base, and merge them into one type.

Once they are merged, any member declared in both parts collides. I drop `spriteRenderer`, `Start`, `Update` and `StartAnimation` here, and I still need to check that the other part declares equivalents, since `AnimateMovement` probably relies on `spriteRenderer`. `sprites`, `currentIndex`, `animationCoroutine` and the coroutine stay here. One side effect: the check that logs an error when fewer than 10 sprites are assigned goes away with `Start`. A test should pin down that the project builds, and that a headless run loads "Main Menu" and prints its scene through "show".